Once a road subgrade is set (for example, `set RoadSubgrade -0.2`), staking the road surface by a cross slope from the centre line should run that slope from the lowered centre line. At 4 m out on a -2% slope with a -0.2 subgrade, the design elevation should be 99.720. The subgrade probably isn't honoured in this mode today, so cut/fill reported while staking subgrade is wrong.

The subgrade is already honoured by other surface stake modes. The vertical offset mode gives a design of 99.700 from a centre of 100.000. After `set RoadSubgrade -0.2`, `elev 101` staked at 510 500 reports a design of 100.800, and a stored point records dDesignOffset=-0.2 as a vertical offset. The cross slope mode ("stake road surface 4 slope -2") has its design elevation worked out from the centre line elevation. I expect that path still uses the unadjusted centre. The result would then be 100.000 − 0.080 = 99.920 instead of 99.720.

The fix is to lower the centre elevation by the subgrade before applying the slope. Lowering only the finished result would give the same number here. But tying the offset to the centre matches what the mode means: the slope runs from the centre line. I also need to make sure the offset isn't applied twice, once to the centre and again to the result. I'll extend the existing subgrade test. After storing S9, it stakes "4 slope -2" at 510 496 with ground 99.500 and asserts "Ground Elev: 99.500" followed by "Design Elev: 99.720". The earlier assertions should keep passing.